The PICK_ITEM settings test builds its fake server reply by hand: an eight-byte head, a ByteCode, then a direct call to MsgUtil.callFunc. Another test class already has a helper that does exactly this. The test should reuse that helper so there is one place that defines how a successful reply arrives.

Right now the test makes an 8-byte head and copies the message id 51401001 into its first four bytes. The rest stays zero, which means errno 0. It wraps that head and the serialized Proto51401001 in a ByteCode and calls MsgUtil.callFunc("51401001", bc). MiscTests has an arrive(msgId, msg) helper whose comment says it builds the same [msgId][errno 0] head and body "as Connection.handler hands it on". It is private, so this test can't reach it and copies its logic instead. If the way replies are framed ever changes, the copy will quietly fall out of date.

I'll make arrive internal instead of public. It only needs to be visible inside the test assembly. Then the test calls MiscTests.arrive(51401001, reply) inside the try block. That way, if building the message fails, the finally block still restores the PICK_ITEM value the test started with. The assertion does not change: after the reply arrives, the setting should equal was + 1. I should still check that arrive's body really finishes with a callFunc dispatch that matches what the test did before.